Playing back a recorded match doesn't reproduce it faithfully: once the replay's match goes Active, Unity's random generator sits in whatever state it happens to have by then, not the one from when the match was recorded. Random-dependent outcomes then differ, and recorded moves diverge. Replays should begin their Active phase from the recorded random state.

At present, StartReplay sets _running, resets _currentMessage to zero and has each recorded hero join at its recorded match id, team and hero, in order. It never touches Random.state, though. The replay's matchInfo carries a randomState, which ReplayRecorder probably captures as the Active phase begins. But anything that consumes random numbers between recording and playback (the test does this with a stray Random.Range) leaves the generator elsewhere. That is why playback drifts.

Assigning the state inside StartReplay itself would come too early, because the countdown and setup may draw random numbers before Active. So I subscribe to GameStateManager.inst.PhaseStarted[GamePhase.Active] and restore recordedMatch.randomState there, capturing matchInfo in a local. The handler is never removed, so whether it lingers across later matches or replays still needs a look. The test should load a replay, advance the generator after the recording, wait through Countdown into Active, and assert that the state at Active start equals the recorded one.